Every service method in the common service layer repeats the same connection boilerplate. Each one gets a helper from DbHelperFactory, opens it, builds a DAO and calls one method, then closes the helper in a finally block. The permission-query service has four such methods: IsInRole and the GetOrganizeIDs/GetRoleIDs/GetUserIDsByPermission trio. The login service repeats the pattern too. This duplication is noisy, and it is easy to get wrong when someone adds a method. I want each service method reduced to its actual DAO call, with one place that guarantees the connection is opened before the work and closed afterward. Behaviour must not change.

Right now IsInRole, GetOrganizeIDsByPermission, GetRoleIDsByPermission and GetUserIDsByPermission each get an IDbHelper from DbHelperFactory.GetHelper(), call Open, and return the result of a single DAO call. That is BaseUserDao.IsInRole or one of the BaseResourcePermissionScopeDao getters. Each then closes the helper in finally. The only thing that differs between them is the DAO expression. The open/close lifecycle is copied verbatim, so a slip in any copy, such as a forgotten Close, would leak a connection.

I'll put the lifecycle in DbHelperFactory as a generic method that takes a Func<IDbHelper, T>, opens a fresh helper, returns the delegate's result and closes in finally. Each method here then becomes a one-line lambda. I prefer a delegate over a base-class template or a using/IDisposable wrapper. It keeps the factory as the single owner of helper creation, it needs nothing from IDbHelper that it doesn't already do, and it returns typed results (bool, string[]) without casts. The close still runs if the DAO throws, and the exception still reaches the caller, so behaviour is the same.

The login service needs care. UserLogin has an out parameter, and C# forbids capturing an out parameter inside a lambda. So there I capture a local, initialise it to string.Empty, and copy it to returnStatusCode after the call. LoginBySUID needs only its status code and message moved outside the call. Other services with the same pattern probably exist and are worth a look later. A test should check that Close is called on both success and exception paths. It should also check that each service method returns exactly what its DAO returns.